The app's database connection is hardcoded to root on localhost against the production "immobiliaria" schema. Instead, the account, server and database should be read from App.config. The test helper that opens FormPrincipal must then seed the test database first and let the form connect to it through configuration, not swap the connection afterwards.

Right now obrePrincipal creates FormPrincipal and calls Show, and the Load handler connects to the hardcoded "immobiliaria" database. Only after that does the helper disconnect FormPrincipal.baseDatos, replace it with baseNova(), connect, and run the seed data. Once FormPrincipal reads usuari, clau, servidor and baseDades from App.config, that swap is wrong. It also hides whether the form really uses the configured connection. The login form queries through baseDatos as soon as it exists, so any seed data, such as the accounts it checks, has to be in place before Show.

So I build the test base with baseNova(), connect, apply the seed data if there is any, and disconnect, all before constructing the form. After that the form connects on its own. This relies on the test project's App.config pointing at the same database baseNova prepares, which probably needs a check. A login test should assert that FormPrincipal.baseDatos.getBaseDatos() equals "immobiliaria_proves", which confirms the configured connection is the one in use.